The EXIF metadata reader/writer in App.Core no longer lines up with the rest of the imaging library. The metadata formats, error codes, seek origins, native data types, TIFF tag IDs, save options and stream/reader members it calls have been renamed project-wide to clearer, consistent names. This file still calls several of them by their old or unclear names (for example `a`, `cb`, `m`, `be`). It needs to build and behave exactly as before against the current names, so EXIF, GPS, Interoperability and thumbnail data keep reading and writing correctly in TIFF, JPEG and FlashPix containers.

The code reads an EXIF block by parsing the TIFF header. It takes the first IFD as the main tree and a second IFD, if present, as the thumbnail directory. From the main tree it follows tag 34665 to the EXIF sub-IFD, follows 40965 from that sub-IFD to Interoperability, and follows 34853 from the root to GPS. Each read failure becomes a warning instead of an exception. On writing, it clones the tree and replaces each subtree with an offset leaf before laying out the directories. Other helpers find or replace the TIFF packet inside TIF, JPEG APP1 or FlashPix holders, report whether EXIF or GPS trees exist, and strip them.

None of that logic needs to change. The problem is naming. The reader's page count and page offset, the stream's 32-bit write, the warning call, the seek origins, the metadata format members, the error codes, the native data types, the TIF tag IDs and the default save options now go by different names across the project. The neighbouring files already use the new names: `ReadInt32`, `IGSeekOrigin.BEGIN`/`CURRENT`, `ImGearWarning.Warning`, `ImGearNativeDataTypes.UNKNOWN`. This file has to follow them. I will swap each reference for its current equivalent and leave control flow and offsets alone.

A few swaps need more care than a plain rename. Format enum values such as `EXIF`, `ImGearEXIF_GPS` and `ImGearEXIF_InterOp` are cast to int and used as child keys in `Children.Remove` and `ReplaceSubTreeWithLeaf`. So the new members must carry the same numeric values the old pointer members had, and I should check that against the enum definition. GPS lookups move from an EXIF-GPS tag enum to `ImGearTIFTagIDs.GPSINFOIFDPOINTER`. That fits, since the GPS pointer lives in the root TIFF IFD, but its value should still match 34853. The EXIF pointer lookups keep `ImGearEXIFTagIDs.EXIFIFDPointer`. The error codes fold into `WRONG_METADATA_FORMAT`, both for failed sub-IFD reads and for the "no metadata" throw. That changes the code a caller sees in the throw case, so anything that checks for a specific code there probably needs a look.

I considered adding aliases or shims for the old names so this file could stay as it is. That would keep two vocabularies alive and would not help readers, because names like `a` or `be` say nothing. Updating the call sites directly matches what the other files do. `JpegFormat.a` and `Metadata.a` still keep their short names, and I will leave them for now.

The edge cases sit where the numeric identity matters. Removal of EXIF and GPS children under a TIF parent must still hit the right entries. The offset leaf created in `ReplaceSubTreeWithLeaf` uses `INT32`, which must map to the same 4-byte TIFF LONG type as before. The version leaves use `RAW_DATA` and must still write as UNDEFINED. The JPEG APP1 header leaf uses `UINT8`. The thumbnail path needs the second IFD to be detected through `PageCount > 1`, and the write path still needs to seek back 4 bytes before rewriting the next-IFD offset.

Tests should round-trip a JPEG and a TIFF that carry EXIF, GPS, Interoperability and a thumbnail. They should check that tag values and sub-IFD nesting survive, that the `HasExif`-style checks return true for TIF and FlashPix holders, and that replacing the EXIF tree in a JPEG leaves exactly one APP1 segment. One more test should force a corrupt sub-IFD pointer and assert a warning rather than an exception.